On a data source that offers vaults, the File menu's Vaults dialog cannot be used to move between the shared vaults and the user's private vault. Once the private vault is open, there is no way back to a shared vault. Picking a vault should make it the current data source and show its entries in the main window straight away. The dashboard should update too.

The vault picker I am adding to this manager needs to work in two directions. The data source exposes PrivateVaultDataSource on the shared side and PrivateVaultParentDataSource on the private side. So I first resolve the shared data source: if the current one is the private vault, I take its parent, and otherwise the current one itself. From the shared side I list the vaults through Security.GetRepositories(). When a private vault exists, I append an entry named with UIResources.gbPrivateVault whose ID is the private vault's RepositoryID converted to a Guid. I then show the list through UIService.ShowSelectRepository and return early if the user cancels.

After a pick, I compare the chosen ID's string form to privateVault?.RepositoryID. A match sets DataSourceService.DataSource to the private vault; anything else sets it to the shared source. Only then do I call RepositoryManager.ChangeRepository, and afterwards I refresh both the tree and the dashboard of FrmMain. Using ConnectionManager.DataSource as the starting point, rather than the first data source, lets the same dialog work from inside the private vault. The null-conditional on the private vault covers data sources that have none.

A test should choose the private vault from the menu and check that the current data source is the private kind. It should save an entry and confirm the tree shows it. Then it should choose "Default" and check that the shared kind is current again and the entry no longer appears.